The flow characteristic table for a line item (the 10%–100% open rows) always shows zero in its "% Cv" column. That happens even when the valve has a linear Cv curve defined. The column should carry the linear curve's Cv at each percent-open point. Today users see a blank percent-Cv curve next to the other characteristics.

Today the method behind Flowcurve_Bind10To100PctData calls ServiceConditions.GetCvData with LINEARCV but throws away what it returns. The quick-open, equal-linear and parabolic lookups each fill their own arrays from their returned tables. arrEqPercentCv is declared but never filled from the linear data, so it stays zero. That is probably why "% Cv" reads 0 for every row. The fix is to keep the linear result in a DataTable and copy its PO10…PO100 columns into arrEqPercentCv, the same way the other curves are handled. I won't add another lookup, since the call already exists. If the table is null or empty, the column stays at zero, as before.

One edge case needs care. The copy loop runs to dtLinearCvData.Columns.Count, so it assumes the table's columns are exactly the ten PO columns. If GetCvData returns extra columns, such as an ID, the indexing will overrun, and that still needs a look. The test should add a LINEARCV row to dtFlowCoefficients_CV with PO values equal to their percent. It should then assert that row index 4 reads 50 as a float, and remove the row afterward.